When a peg's coin overlay is deactivated while its coins are still being collected one by one, the remaining coins are never granted. The global count of ongoing coin collections also stays raised, so anything waiting for collections to finish can hang. Deactivating the overlay mid-collection should still award every coin and leave the shared counter correct.

Right now CoinCollectionAnimation increments the static ongoingCoinCollections, then loops over numCoins. On each pass it calls TriggerCoinCollected and waits on coinCollectionWait. Only after the loop does it decrement the counter and call FinishCollectingCoins. Unity stops coroutines when the GameObject is disabled. If the overlay is deactivated during the waits, the remaining TriggerCoinCollected calls never happen and the decrement is skipped. Coins are lost, and ongoingCoinCollections stays above zero. Code that waits for it to reach zero is probably stuck.

I'll track per-instance state in two fields: coins not yet granted and coroutines still counted for this overlay. An OnDisable handler then settles both. It subtracts this overlay's share from the static counter, clamped at zero with Mathf.Max, and grants each pending coin immediately. Catching the interruption in OnDisable means the coroutine body only needs the field updates added.

Each coin is marked granted just before TriggerCoinCollected, so a coin is never granted twice. A normal finish leaves both fields at zero, making a later disable a no-op. FinishCollectingCoins is still not called on interruption, and I'm not adding that here. Tests should disable the overlay mid-collection and check that the total coins granted equals numCoins and the counter returns to its prior value. A second test should disable after a normal finish and confirm nothing extra is granted.